The remote store settings tab no longer builds against the current client management library. That library names its licensing states and bad-parameter error codes differently from the names this control still uses, so the switch statements that react to them refer to members that do not exist. The tab should compile again and behave as before. Push-only mode should apply when Pull is not licensed, both modes should be offered under a full licence, and opening the tab should fail when GeoServer is disabled. Each server-side validation error should still show its message and focus the right field.

Today the control keeps a `GeoServerLicensing` field that starts as `TrialValid`. When the tab is selected, it switches on `GeosLicensing`. `TrialValid` disables the Pull radio button, labels it "Pull (not licensed)" and forces Push. `FullyLicensed` enables Pull and restores its plain label. `NotLicensed` throws `InvalidOperationException`, and the default branch handles anything else. Further down, a switch on `cliEx.BadParameter` turns each `BadParameterErrorValues` code into a resource message, focuses the matching control, and sometimes selects its text. One branch uses the exception's own message instead of a fixed resource.

These switches fail because they name enum members from an older vocabulary, while the types they switch on now use different names. The licensing states are now `DisasterRecovery`, `Full` and `Disabled`, and the error codes use an `ERR_...` style. The sibling gateway control has the same break: its `StoreStatus` cases, its bad-parameter cases and its reference to `Gateway` all need updating. It now names `Sydavan.ClientMgt.Gateway` in full, probably to avoid a clash with another `Gateway` type now in scope. So this is one vocabulary migration across the console, not a local fix.

I map each old name to its new one without touching any branch body. `TrialValid` becomes `DisasterRecovery`, keeping the push-only behaviour. `FullyLicensed` becomes `Full`, and `NotLicensed` becomes `Disabled`, which still throws. The field's initial value moves to `DisasterRecovery`, so the tab starts in the same restricted mode. For the errors, `RemoteStoreNameInvalid` becomes `ERR_VAL_BAD_REMSTORE_NAME` and `CloudAdapterInvalid` becomes `ERR_ACCESSING_SERVICE`. `IPAddressInvalid` becomes `ERR_VAL_BAD_HOST_ID`. The two port codes become `ERR_VAL_BAD_SVR_PORT` and `ERR_VAL_BAD_DISC_PORT`, and `PortsMustBeDifferent` becomes `ERR_VAL_SAME_PORTS`. The last two are `ERR_VAL_DUP_REMSTORE` and `ERR_VAL_TOO_MANY_REMSTORES`. Keeping a shim enum with the old names and converting between the two would add a layer for no benefit, because the library's names are the ones callers see.

The mapping needs care because some new names are less obvious than the old ones. `ERR_VAL_BAD_DISC_PORT` has to go to the management port field, and `ERR_VAL_BAD_SVR_PORT` to the server port field. Mixing these up would compile, but the wrong textbox would get focus. `ERR_ACCESSING_SERVICE` is broader in name than "cloud adapter invalid". Its branch keeps showing `cliEx.Message`, which fits a general service error. It also still focuses the store name box, and I should confirm the library raises this code only where that focus makes sense.

Codes this switch does not list still fall through to whatever the unchanged later branches do. If the library's enum has members the old one lacked, they take that path, which probably shows generic internal-error text. I should check the library's full member list, both to make sure no old case quietly lost its counterpart and to judge whether any new code deserves its own branch.

A test should drive each licensing value through the tab-selection path. `DisasterRecovery` should leave Pull disabled and unchecked with the "(not licensed)" label and Push checked. `Full` should enable Pull with the plain label. `Disabled` should throw. For the errors, each code should produce its expected resource message and focus the expected control, with the server and management port codes checked separately. `ERR_VAL_SAME_PORTS` should focus the management port, and `ERR_ACCESSING_SERVICE` should show the exception's text.